The installer's custom actions fail quietly. When adding the firewall exception through netsh or checking the IO Libraries version throws, the error is swallowed and the install log says nothing about it. The netsh step can also throw if the process has not exited within its wait. On newer Windows the shortcut for all users lands in a guessed path that does not exist. Registry files are imported without waiting or recording the outcome. I want the log to show what actually happened, and the all-users startup shortcut to land in the right place on any Windows version.

Right now the firewall step starts netsh.exe, waits up to 10000 ms, and then reads ExitCode whether or not the process has exited. If the wait times out, reading ExitCode throws. The bare catch swallows that, and the log never records the timeout. The IO Libraries check also ends in an empty catch, so any registry or UI failure there disappears too. I'll guard the ExitCode read behind the exited flag. Both catches will take an Exception and write a "!!!"-prefixed line with the message to customActionLogFile. That way someone reading the install log can see which step failed. I'll wrap the Process in a using block so the handle is released, and I'll close the registry key k once it is non-null and has been read. I'll dispose the dialog iom after ShowDialog, because modal forms aren't disposed automatically.

The all-users startup path is the real bug. It takes the current user's Startup folder, climbs four parents, and appends "All Users\Start Menu\Programs\Startup". That matches the old Documents and Settings layout. On Vista and later the user Startup folder sits under AppData\Roaming\Microsoft\Windows\..., so four parents up lands somewhere inside the user profile, and the appended segment doesn't exist there. It also depends on which account runs the custom action. I could patch the parent count or branch on OS version, but that just swaps one guessed layout for another. Environment.SpecialFolder.CommonStartup asks the shell for the folder directly, so I'll use that and update the comment. The currUser lookup and its log line stay, since they're still useful diagnostics.

For the .reg imports, Process.Start on reg.exe currently fires and forgets. The process handle leaks, the install can move on before the import finishes, and nobody learns whether it worked. I'll wrap it in using, call WaitForExit without a timeout, and log the exit code. An unbounded wait is a risk if reg.exe ever hangs, but a reg.exe hang is unlikely compared with netsh. I'd rather have a finished import than a silently half-applied one. The existing catch around it already logs.

To test, run the installer on a modern Windows and confirm the .lnk appears in the common Startup folder that CommonStartup resolves to. Check that the log shows that path. To exercise the error path, force netsh or the registry read to fail and confirm the error line appears. Also check that reg.exe exit codes are logged for each file, and that a netsh timeout logs "Exit success: False" without throwing.